The new ETF trend screen's view model is spread over several partial files, and the handler methods are being consolidated across them. Some of the old handler methods, such as the purchase and redeem task-completion callbacks, are going away. This file still wires property setters, commands, subscriptions and lifecycle hooks to the old names. The screen has to keep building, and every button, price-type choice, select-all box, open/close step and quote or error callback must still reach its intended behaviour. Otherwise the trend trading page breaks or silently stops reacting.

Right now this file hooks each piece of behaviour to a handler name. SellComponentPriceType runs OnSellComponentPriceTypeChanged after SetValue, and BuyETFPriceType runs OnBuyETFPriceTypeChanged. IsEntrustInfosCheckedAll runs OnEntrustInfosCheckedAllChanged. OnOpened marshals InitOnUIThread to the UI thread, and InitParameter runs eleven Init* steps. OnClosed calls UnSubscribeQuote and SaveCatheterization. SubscribeAll hooks OnSecuEntrustUpdate and UfxCallback_OnErrorResponse. Most DelegateCommands point at a same-named handler such as Withdraw, BuyBasket or Redeem. Elsewhere in the partial class, setters for OnlyShowUnCompleteProcess, EntrustRatio, IsPosition and BuyComponentPriceType are moving to the working methods. The purchase and redeem completion callbacks are being deleted. This file has to follow, or it points at names that no longer exist.

My approach is to retarget each binding at the method that does the work, not to keep thin forwarding wrappers under the old names. Wrappers would leave two names for every action and make the split harder to follow. Sell and buy component price types both go to GetComponentCodeSnapshot, which keeps the two setters consistent. BuyETFPriceType goes to GetAndFillETFCodeLevelTimes. Select-all goes to IsEntrustCheckedAllProcess. Entrust updates go to EntrustQryResponseAdd. Quotes still go to QuoteAdapter_OnPublished.

Most commands map one to one, but a few need care. ETFProcessDoubleClickCommand becomes a lambda around SelectTrendSingleEntrustInfoAsync(SelectProcessTradeNo). That is fire-and-forget, so an exception inside it surfaces through the task and not in the command. The trade number is read when the command runs, not when it is built. RebuiltEntrustCommand passes null to RecoverSelectedProcess, so that method must handle a null argument. I want to confirm three mappings against the methods themselves, because the names do not obviously match the commands: RedeemCommand going to AutoPurchaseEntrustETF, ProcessTipDoubleClickCommand going to OnTradeNoChanged, and ETFOptionDoubleClickCommand going to OnETFOptionSelectedItemChanged.

Ordering matters in two places. InitParameter replaces its eleven calls with SetPageDefaultInfo through ProcessSettingInfo. Later steps probably read state that earlier ones set, such as default trade parameters before settings are processed, so I keep the sequence deliberate. In OnOpened, InitDataGrid still goes through Execute.OnUIThread, so SubscribeAll and the data load can start before the grid exists. The existing comment already warns about that, and I am not changing it.

Subscription symmetry is the main risk. SubscribeAll now attaches AutoEntrustManage_AutoWithdrawEvent to UfxCallback.OnErrorResponse. The detach code still needs a look: if it removes the old handler name, or nothing at all, each open adds another live handler. On close, CancelSubscribeSnapshot replaces UnSubscribeQuote on ALL_TradeNoCodes_Dictionary. The flag is still set first, and OnPublished is still detached after it. SaveTradeInfo(true) replaces SaveCatheterization(true) after the monitor data JSON is written. Several comments still name the old handlers, such as OnSellComponentPriceTypeChanged and OnBuyETFPriceTypeChanged, and should be brought in line.

For tests, I would check these points. Setting either component price type refreshes component buy and sell prices from the snapshot. Toggling select-all updates every entrust check box. Each command reaches its trading action: a redeem click must not start a purchase unless that is intended. Opening and closing the screen twice leaves exactly one OnErrorResponse handler and one OnPublished handler attached. A close followed by a late snapshot queues nothing, and reopening restores the saved trade info and the monitor dictionary.